Three things go wrong around the stage and its ads. A finger already on the screen when the stage loads is taken as a swing when lifted, which can wrongly end the game. The bonus ball can still be clicked after its reward video has been watched. And the result screen's banner, taken away for the reward video, does not come back afterwards. Each should behave as players expect.

The stage input seems to treat any release as the end of a swing, whether or not the touch began on the stage. So a touch that starts on the title and is released after loading probably fires a shot, and the assert on `StageController.Instance.gameOver` catches that. I would rather have the stage ignore a touch that was already down when it loaded than clear the input on every scene change, because that change stays within the stage. The bonus ball most likely stays active after its video pays out, so it has to be hidden once the reward is given. The ad code probably removes the banner before a reward video and never puts it back. It should restore the banner the screen uses, a RECTANGLE on the result screen and a BANNER on the title. The Rakuten path, which can open the portal at once when no video is ready, needs the same restore.

For tests, I extend the existing cases in this file. A second `Game` touches before `btnStart` and releases after the wait, and the stage must not be over. Clicking `bonusBall` again after its video must report it as not clickable. The output of the reward-video run must show "banner removed" followed later by "banner RECTANGLE". The existing checks on `cashPoint` and the ball count still hold.